Column metadata read from the current schema gives integer columns a precision in bits, not in decimal digits, so an integer column looks like it allows 32 digits. Anything that sizes or limits input from this precision gets it wrong. Integer columns should report their real decimal digit count.

Today the query over information_schema.columns returns numeric_precision as it is. For numeric and decimal columns that value is in decimal digits. For PostgreSQL integer types, numeric_precision_radix is 2 and the precision is in bits: 16, 32 or 64. Code that builds limits from this value, probably including the maximum of a NumericUpDown such as the vendor code field, would then treat an int column as 32 digits wide. I want to keep the data source and the reader untouched and convert inside the SQL. When the radix is 2, the digit count is floor(numeric_precision * log(2)), since log is base 10 in PostgreSQL, cast to int. That gives 4, 9 and 19 for 16, 32 and 64 bits.

Radix 10 and NULL both fall through to ELSE, so numeric and non-numeric columns keep their old value. real and double precision also report radix 2 and will become 7 and 15 digits, which is probably fine. I cast to int so the column type the reader sees stays integer. A test should check that an int column reports 9 and a numeric(p,s) column keeps p. It should also check that the vendor code field still accepts the next free code.